The team info popup falls out of date, and one of its buttons has no test coverage. When I open my own team info, change the main player through the change-main-player popup and confirm, the team info popup keeps showing the old main player until I reopen it. It should show the newly chosen player once the server accepts the change. When I view another team's info, as from a ranking or friend row, the order button should open that team's lineup with the team's name as its title.

At the moment the change-main-player popup waits for the server to reply with success and then marks the chosen player as main in `CommonData.players`. After that it broadcasts "OnModeInfoChanged" to the UI layers. The team info popup's main player holder reads from the player list, but the message it would refresh on is probably not that one. So the local data is right and the popup's display is stale. I'll broadcast "OnSyncPlayers" instead, since that message describes what actually changed: the players. I'd rather do that than have the team info popup also listen for the mode-info message. I still need to check which other layers rely on "OnModeInfoChanged" after a main player change, and make sure the team info popup (and anything else that shows the main player) responds to "OnSyncPlayers". I'll keep the update inside the success callback so a failed request changes nothing.

The test extends the existing team-info scenario. It taps the ChangeMainPlayer button, waits for `ChangeMainPlayerPopup`, selects player 2 in its `inventoryList`, taps OK, and then waits until the `Content/MainPlayer` holder's player id is 2. Waiting matters here because the update only happens after the server round trip.

For another team's info, opened with `TeamInfoPopup.Open(2)`, the test taps `TeamInfoPopup/Order`. It waits for a `LineupPopup` that is both present and active, then checks that its `Title/Label` reads "River Hawks". That pins the lineup to the team being viewed, not the local one. The test ends by asserting that no exceptions were collected.